In the piece-creation routine, the variable that holds each column's horizontal width is named `lineHeight`. This is misleading because it is computed from `Width / columns` and drives the column cut positions. It should be renamed so the code reads correctly, with no change in behaviour.

In `Create`, the value `(float)Width / (float)columns` is stored in `lineHeight`. That is a horizontal measure: the width of one column of pieces. It is used in three places: the `ZCoords` calculation via `Math.Min`, the base position of each vertical `CutLine` added to `Columns`, and the `Variation(... / 10)` jitter for those cuts. Its sibling `pieceHeight` is `Height / lines`, so `lineHeight` reads as if it were also vertical. Anyone changing the column logic could easily confuse the two.

I'll rename it to `pieceWidth`, which pairs with `pieceHeight`, and update all three uses. The arithmetic stays identical, so cut positions, jitter range and `ZCoords` do not change. The variable is local, so nothing outside this method depends on its name. No new test is needed beyond confirming the build and that generated pieces look the same as before.